When the image canvas resize-and-save step returns false without throwing, the procedure leaves the error code at 0, so callers think the image was saved. A failed save should be reported to the caller with an error code and a message that names the target file.

Right now, after GxImage.canvassizeandsave resizes to AV10MaxLargura by AV15TamanhoImagemAdenda centred and writes to AV12Filename, I only react when AV9isSuccess is true, clearing AV19ErrorCode and AV18ErrorDsc. On false nothing is touched, so the error code stays 0 and the failure is silent. The comment already admits this. The fix is an else branch that sets AV19ErrorCode to 101, the same code the exception path uses, so callers only need to handle one failure code. AV18ErrorDsc gets a message that includes AV12Filename so the failed path is visible. I considered a distinct code for a false return, but reusing 101 keeps callers' existing checks working.

The height band value still stays set on failure. I am leaving that alone and only updating the comment to say so. A test should make canvassizeandsave return false, for example by pointing at an unwritable path. It should then check that the code is 101 and the description contains the file name, and that a successful save still yields code 0 and an empty description.